The campaign tests check "a win unlocks the next missions" and "a Pirates mission seats the player second with 90-second turns" separately. The second check starts from 12 conquest points written straight into storage, so nothing proves that points earned by playing open the Pirates' missions. I want one run that carries the 12 points through. A Freemen win should lift the total to 12, open the next Freemen mission at 0/6, and then open the Pirates' first mission with the player second and 90-second turns. The doc summaries also carry opaque labels like "J3" that tell a reader nothing, and these should go.

Today the first campaign test starts from the main menu with the other seven two-seat maps marked as won, and the conquest point total ("Emo") at zero. On the Freemen map, Mission2 reads "Points needed: 6". After freemen_1 is won, the total is 6, Mission2 shows "Points: 6/6" and Mission3 still needs 12. A second test then writes 12 into "Emo" by hand, opens the Pirates side and checks the 90-second turn label, that pirates_1 loads with TimeLimits.Limit90, and that SystemPlayer.PlayerId is 2. Those two tests never meet. The Pirates test proves what 12 stored points unlock, not that a real win gets the player there.

I can join them by changing where the first test starts. If "Emo" is seeded with 6, one freemen_1 win worth 6 brings the total to exactly 12. That is the Mission3 threshold on the Freemen map, and it is also enough to open the Pirates' first mission, whose Mission2 still asks for 18. So the test opens Freemen, checks that Mission3 reads "Points needed: 12", and plays freemen_1. It then checks that the results screen and the campaign screen report 12, that Mission3 now reads "Points: 0/6", and then moves to the Pirates without touching storage again. The Pirates checks run as the tail of the same test, and the separate test goes away. I prefer this to keeping two tests with a shared helper, because the whole point is that the unlock comes from earned points.

Some things stay as they are. The mission's own before/now amounts are still "0/6" and "6/6", and freemen_1 stores 6. The Traveler title still arrives, because the eighth two-seat map is still the one being won. The old tap on Mission2 before Mission1 probably served to show that tapping a mission that is not the one wanted leaves the flow intact. With Mission2 already open at 6 points, the locked one is now Mission3, so the tap moves there.

One assertion from the old Pirates test, that its Mission1 reads "Points: 0/6", does not carry over. The Mission2 "Points needed: 18" check does, along with the map id, the timer and the seat. The name gets long, but it has to say both things the test now pins down. A short comment before the Pirates half says what the 12 points open.

The class summary here, like those in the online, end-game and menu test files, opens with a label such as "J3" that means nothing to a reader. I replace it with plain words. Those other files also change for other reasons: a third argument to Game.Start, no name prompt before creating a battle, and different end-game expectations. They are not this test's concern. Still, whatever the shared start-up now does should still be checked against this test's unchanged Game.Start("MainMenu") call.

The test should pin down the seeded 6 plus the earned 6 giving 12 in every place the total is shown: the results screen, storage and the campaign header. It should check that Mission3 turns from a threshold into "0/6", and that the Pirates' first mission, reached only through earned points, loads pirates_1 with the player in seat 2 and a 90-second turn timer.